The updater's network-check code has sloppy local names. One is a misspelled `resposne` variable, and another is a PascalCase `TCPclient` local that breaks the usual camelCase convention for locals. They make the connectivity helpers harder to read and search. The names should be corrected and made consistent so the code reads cleanly, with no change in runtime behaviour or in the text the updater logs.

In `CheckUpdateServersConnection` a `TcpClient` local is named `TCPclient`. It is created, connected to `hostname` on the port chosen from `MainClass.updateProtocl`, and closed in the `finally`. I'll rename it to `tcpClient` at all three places: the declaration, the `Connect` call and the `Close` call. In the NCSI check the result of `Http.HttpRead` is stored in `resposne`, then printed, compared with `ncsi_txt` and appended to an error log. That becomes `response` in the declaration, the console line, the `Equals` comparison and the log concatenation. Both are locals, so the renames stay inside their methods and nothing outside can depend on them. The same cleanup is being done elsewhere in the updater, for example a `WebClient Client` local becoming `client`.

I'm leaving the string literals alone on purpose. The log message still contains the word "resposne was::" and the console line still says "frome". Changing those would change what appears in the logs, and this task is about identifiers only. Other odd names I'm not touching here are `updateProtocl` and `ncsi_txt`, because they're referenced beyond these methods and renaming them would ripple. No new test is needed. The check is that the project builds and that the connectivity and NCSI checks return the same true/false results and write the same log and console text as before.